On machines whose regional settings use a date separator other than "/", or a non-Gregorian calendar, the report's date filters produce malformed or wrong Access date literals, so reports return wrong rows or fail. Date literals should come out identically regardless of the user's culture.

When the report filters on _selectedDate, it builds the WHERE clause by calling ToString("yyyy/MM/dd") and wrapping the result in # delimiters. In .NET, the "/" in a custom format string is not a literal slash. It is the current culture's date separator. Under a culture that uses "." or "-", the SQL therefore gets something like #2024.03.01#. A culture whose default calendar is not Gregorian would also change the year number. Access then misreads the literal or rejects it. The same fault affects the FromDate and ToDate bounds built with "MM/dd/yyyy" for employeepensioncommunications.CreatedDate, so those need fixing as well.

Passing CultureInfo.InvariantCulture to ToString fixes both the separator and the calendar in one small change. Quoting the slash inside the format string would not fix the calendar. Switching to parameterised queries is cleaner, but these classes build SQL as text, so that would be a much larger rework. A test should set the current culture to one with a non-slash separator, such as de-DE, and to one with a non-Gregorian default calendar. It should then check that the clauses still contain #yyyy/MM/dd# and #MM/dd/yyyy# literals with Gregorian years.